The filter dialog's code is hard to follow because its fields and locals have opaque names like URL040, BUF01, BUF02, ASSY01, ASSY03, FLG01 and FLG02. They say nothing about what they hold. Anyone changing how search conditions are grouped and combined first has to reverse-engineer what each one means. The fields, and the locals in the filter-building, condition-joining and result-label code, should get names that describe their role. The dialog's behaviour must stay exactly the same: the same row filter for the same inputs, and the same labels shown.

Today the constructor stores the passed DataView in a field called URL040. When the dialog closes with OK, that view gets its RowFilter from BuildFilter. BuildFilter resets BUF01 to an empty string and BUF02 to a 20-slot array of empty strings. It folds pickers 0 to 9 into BUF01 through JoinConditions, and gives each of pickers 10 to 19 its own BUF02 slot. Every non-empty slot is then prefixed with BUF01. The non-empty slots are wrapped and chained into ASSY01 using resource strings from StringResources. If no slot is filled, ASSY01 falls back to the wrapped BUF01 alone. JoinConditions builds its result in ASSY03. The label-visibility code sets FLG01 and FLG02 to decide whether Label4 and Label3 show.

The comments already explain all this in words, but the names contradict the comments' vocabulary. The comment speaks of "one shared group" and "its own slot", while the code says BUF01 and BUF02. That gap is the whole problem, so I want the identifiers to use the comment's terms. The new names are targetView for the DataView, sharedConditions for the pickers 0 to 9 group, slotConditions for the per-picker array, filter for the assembled expression, and joined for JoinConditions' result. For the two visibility flags I use firstGroupUsed and secondGroupUsed. The first loop sets the flag behind Label4 and the second the one behind Label3. I assume those loops cover the shared pickers and the slot pickers respectively. I also reword the comment above the grouping loop so it refers to sharedConditions and slotConditions instead of the old buffer names.

I could go further and restructure BuildFilter. For example, slotConditions could be sized to ten entries, since slots 0 to 9 always stay empty. Or the three loops could be collapsed. I am deliberately not doing that here. The index arithmetic, the Trim calls and the resource-string concatenation all shape the exact filter text. Keeping this a pure rename means the output cannot drift. ERRMSG2 and ERRFLG in the validation part are left as they are for now. A structural cleanup can come later, once the names make it reviewable.

The risks in a rename are collisions and missed references. The new local named filter lives in both BuildFilter and the OK handler. These are separate methods, so they do not clash with each other. I still need to confirm that no field or property called filter, targetView, sharedConditions or slotConditions already exists on the form, or in its designer-generated part, where it would be shadowed. The old fields are private, so outside code should not refer to them. I will still search the project for URL040, BUF01 and BUF02 in case something reaches them another way. The constructor assignment and the RowFilter assignment both have to move to targetView together.

Behaviour must stay identical in the edge cases. With every picker empty, BuildFilter still returns an empty string. With only shared pickers filled, the result is the wrapped shared group. With slot pickers filled, each alternative is the shared group joined with that slot. The early null return on a validation error is untouched, and the OK handler still distinguishes null from a string before touching RowFilter. JoinConditions keeps all four branches: both sides, left only, right only, and neither.

A test should pin the exact filter string for a few fixed inputs, compared with what the current code produces. Those inputs are all empty, shared-only, a single slot, and several slots mixed with shared conditions. It should also check that Label4 and Label3 visibility follow the same inputs as before, and that a validation failure leaves the view's RowFilter unchanged.